The communication menu's script runner and its log viewer have no tests. Nothing checks that a script runs once or repeats until stopped, or what the log lines it writes look like. The log viewer also cannot load a log file: it only shows lines that something else has put into it. I want a user to be able to pick a log file in the viewer and see its lines, without the window freezing on large files. I also want tests that fix the script's once and periodic behaviour and the log file's column layout, so later changes cannot quietly break either.

Today the log viewer form shows the lines of whichever group is chosen in cbxGroups, along with a status label, a running picture and a Cancel button. Closing it only hides it. Nothing in it reads a file, so the only way to see a log is for other code to fill it. The comm menu tests cover loading the command trees and the "You have to open file before any operation" message, but not RunScript, the periodic checkbox or the stop button.

For the viewer I plan an open button that shows a file dialog starting in CommMenu\Logs, plus a public method that takes a file name, so a test can call it without the dialog. The reading runs on a BackgroundWorker that supports cancellation, and the existing Cancel button calls CancelAsync. A log can be long, so the lines go into groups of 50,000. I route progress through GlobalsGen.Global_FireModelToViewEvent with eCtrlCommMenu_ProcessProgress_UIUpdate instead of adding new handlers on the form. The menu already handles these progress events for the viewer, so the reading reuses that display. If a read is already running, the method does nothing, so a second click cannot start a second worker. I probably also need to confirm that the completion path leaves lblStatus at "Done", because the test waits on that.

For the tests I need a small script that is the same every time. A helper sets a 10 ms delay and inserts two rows: one sets port 3's power limit to 0x3E8 (1000 mW), and the other, with cbxSendFunc switched to index 1, reads that limit back. The first test counts the eCtrlCommMenu_NewTxMsgToLogFile events on the global model-to-view event. It checks four things after a single run: the status reaches "Task Completed...", exactly two rows were sent, the stored bytes for 0x05/0x0B/0x03 begin with 03 E8, and the receive panel shows "Get Port Power Limit", "3E8" and "1 W".

The test then turns on ChkPeriodic and runs the script again. It waits for more than six rows, so I know it repeats beyond one pass. It checks that btn_Run_Script is disabled while the script runs, clicks btn_Stop_Script, and expects "Task Cancelled." and the Run button enabled again. The counting handler has to be removed afterwards so it does not leak into other tests. I also assert that there are no errors and no "Error: " message box.

The second test fixes the file format. Once blank lines are dropped, a run of two rows should give five lines: a title line, then a Tx line and an Rx line for each row, all 139 characters wide. The time column is 16 wide, the name 55, the flag 4, each byte 4 starting at column 75, and the interval starts at 135. A small Fields helper cuts out the name, the flag and bytes 0 and 2 to 6, skipping byte 1. The first Tx line should read "Set Power Limit for Channels" with the bytes 0, 5, b, 3, 3, e8. The first Rx line should be "Command Received/Correctly Executed" with key 52. The last line should be the read-back with 3, 3, e8.

Last, the test opens the viewer with btn_Open_Log_Form, finds the single FrmLog, opens the same file and waits for "Done". It then compares the list box items with every line of the file, blank lines included, so the viewer must show the file exactly as it is.